On the ticket form (FrmTicket), the fields for the ticket's two supplier invoices always come up empty. Whatever is typed into them is dropped when the ticket is saved. Today the server side of the form only fills and saves the ticket itself and its grids: the unloading weighings, additional costs and alarms. The wanted outcome is that both supplier invoices (the first and the second) load with the ticket and are saved with it, on insert and on edit. Without this, invoice data entered at the ticket has to be re-entered somewhere else or is lost.

Right now FrmTicketSv overrides only UpdateObjectTree. On an insert it gives the ticket the next number when Numero is empty or not positive, and then it hands off to the base and returns the base's result. Filling and column building are fully generic. So the tree has no columns for the supplier invoice fields, nothing loads them into it, and nothing writes them back. The grid relations from MountObjectTree don't cover these invoices. They are flat fields on the ticket row, probably backed by a separate invoice record each.

The anticipation form already handles the same invoice fields through static helpers on FrmTicketAntecipacaoSv: AdicionarColunasNFF adds a prefixed set of columns, and SalvarNotaFornecedor persists one invoice from a row, with a flag choosing the first or second. I'll reuse those and not write a second version of the invoice mapping. I'll use the prefixes "NFF" and "NFF2". In AddTableColumns I call the base first and then add both prefixed sets, so the columns sit on the ticket table. In FillObjectTree, after the base fill, I load each Ticket by AutoId and call PreencherArvoreNFFornecedor to copy its invoices into the row. That helper probably lives in another part of this partial class, and I still need to check that it exists and what it expects. Loading one ticket per row is a cost, but the form edits one ticket at a time, so a browse over many rows is the only case where it matters.

Saving has to happen after the base update, because a new ticket has no id until then. I'll keep the base's return value, and only if rootPK is set and the event is not a delete, save both invoices against that id. I'll also require the "NFF2Numero" column. That way a tree built without the invoice columns, such as a call from another path, skips the invoice save and doesn't fail on missing columns. Deletes leave the invoices alone here. Whether they should be removed with the ticket is for the helper or the database to decide, and that still needs a look. The summary comment on the class should mention that the invoice fields are now tree columns.

Tests should check that a new ticket still gets numbered. They should check that entering both invoices on insert stores them against the new ticket's id and that reopening the ticket shows them. Editing one invoice must leave the other as it was. Deleting a ticket must not call the invoice save. A tree without the NFF2 columns must save without error.